Reading the device ID from a connected reader always returns an empty string, both through the serial port call and through the byte-reply parser. The actual serial number should come back as a ten-digit string, because callers that show or store the device identity currently get nothing.

Right now the serial-port overload of GetDeviceId ignores the port and returns an empty string. The byte-array overload also returns an empty string whatever it is given, so no reply is ever decoded. I'll build the request the same way the other commands probably do, by taking GetDeviceCommandFrame through GetFrameWithChecksum. I'll send it with serialPort.Send, expecting 9 bytes back, and hand the reply to the byte-array overload so the parsing sits in one place.

In the parser I only accept a reply of length 9. Anything else still gives an empty string, which keeps the current behaviour for short or garbled replies. Bytes 4 to 7 are the serial number, most significant byte first, so I reuse ConvertBytesToIntBigEndian. That helper returns a signed int, and a high first byte such as 0x95 would come out negative. Casting to uint before formatting with "D10" avoids that and pads to ten digits. Tests should fix the exact request frame, a zero-padded result ("0012345678"), a value above the int range ("2500000000"), and an 8-byte reply returning an empty string.